The settings form checks twice that grouping has a non-empty delimiter, for both PLG drawing numbers and symbols. One check runs on the control values before anything is saved. The other runs again on the settings object partway through writing it. The second pair repeats the first with the same dialog numbers (223, 1391) and the same message, and it can never fire on its own. It also refers to the resources under a different name. I want one clear validation step per delimiter that runs before any setting is changed, with no change in what the user sees.

The save handler now starts by checking the controls. If _groupPLGChkbox is checked and _delimiterTextBox is empty, it shows error 223 and logs SettingsForm_DelimiterEmptyMsg. If _groupSymbolsChkbox is checked and _symbolDelimiterTextBox is empty, it shows error 1391. In both cases it returns before the settings object is touched. Later, after it copies GroupPLG and DrawingNumberDelimiter into settings.OthersSettings, it runs the PLG condition again against those properties, and after it copies GroupSymbols and SymbolDrawingNumberDelimiter, it runs the symbol condition again. Its own comment says the rule "is already checked on the control values before any settings are written". So the later blocks are redundant. Because they sit after assignments, they also give the false idea that a return there could leave settings half edited.

Those properties are filled directly from the same Checked and Text values. So if the early checks pass, the later conditions should be false as well. The one way they could differ is if a setter on OthersSettings changes the value, for example by trimming or normalising it. I still need to look at those property definitions. If a setter does change the value, keeping a post-assignment check would be wrong anyway, because the return would come after some settings were already written. A pre-write check is the right place for the rule. I will delete the later two blocks and keep the early ones as the only validation.

The comment on the symbol check is worth keeping. It explains that the symbol text box is disabled when grouping is off, so an empty delimiter is allowed then. I will move it onto the remaining early symbol check. The early checks spell the resources as Resources.PlantToolsResources, while the rest of the method uses plain PlantToolsResources. I will use the short form in both checks so the method is consistent. The later code already compiles with that name, so the short reference resolves in this file. The dialog numbers, the message key and the return behaviour all stay the same.

Edge cases are the existing ones. An empty delimiter is rejected only when its grouping box is checked. An empty delimiter with grouping off is still saved as an empty string. IsNullOrEmpty does not reject a delimiter made only of whitespace. That is unchanged, and I am not widening the rule here. Nothing outside this method should need to change.

A test should set grouping on with an empty PLG delimiter and confirm three things: error 223 appears, the message is logged, and no property in settings changed, including the ones assigned earlier in the method. It should do the same for symbols with error 1391. It should also confirm that empty delimiters with grouping off save without error, and that valid delimiters reach OthersSettings unchanged.